The CRS transformation tools view still leans on helper routines that the rest of the plugin is moving away from: picking a source/target line, building a control point from it, choosing CSV files to save or open, reporting a bad import, zooming to a selected pair and reading the prompt text. The view should run on the project's current helpers with the same behaviour. Picking control points, editing a point, exporting, importing and zooming to a pair must keep working, and cancelling any step must still stop cleanly without losing points already picked.

Today the view reaches into several older helpers. `HelperManager.GetLine` drives both the control-point loop and the re-pick in the edit handler. `GeodeticCalculator.ReversePointFromCAD` turns a picked line's start and end X/Y into a `DatumPoint`. `HelperManager.GetCSVFilePath` and `GetCSVOpenFilePath` run the export and import dialogs, and `CommonUtilities.Report` flags an unreadable CSV. `CommandLineExtenstions.SetView` zooms to a selected pair, and `PluginGetStringResources` supplies half of the keyword prompt text. The other view files moving at the same time (Bootstrapper fields renamed, the symbol picker reading `Res` and `getSelectedSymbol`, `Bricscad` becoming `LanlaZa`) suggest a wider move onto a newer set of helpers. This view probably just has to follow so it keeps building and behaving.

For picking, I'll call `CYLAVIO.JIGS.LineJigger.Jig()` in both places. The loop's contract rests on one thing: the picker returns null on cancel, and only that sets `v` to false. I need to confirm the jig really returns null, and doesn't throw, when the user escapes. Otherwise the loop either never ends or loses the points already recorded. The edit handler has the same dependency, because a null result is what puts the old point back at the end of the list.

For building points, I'm replacing `ReversePointFromCAD` with a direct `new DatumPoint(gcpNum, srcX, srcY, dstX, dstY, false)`. This is the step where behaviour could quietly change. If `ReversePointFromCAD` computed or adjusted anything rather than just storing values, constructing the object directly would differ. So I still need to check that the constructor fills the same fields the old call returned. Z stays dropped either way, since only X and Y are passed on.

For files, export switches to `Util.GetSaveFilePath(CSVFilter, "")`. I'm not sure that helper shows the `SaveFileCSV` title the old call passed, so that needs a look. Import has no matching open-file helper that I want to depend on, so I'll create a `System.Windows.Forms.OpenFileDialog` inline with the same title and filter. It returns "" unless OK is pressed, and the existing null-or-empty check then returns early. A null result from `BlockExporter.ReadDatumPoints` now goes to `SlotHolder046.ReportError`, and the current list stays untouched as before. The empty-list check before export also stays in place, so no dialog opens when there is nothing to write.

For zooming, `ed.Zoom(extents3d)` comes from the `CYLAVIO.Extensions` namespace, so that using directive is needed. Both prompt pieces will come from `StringTable.ReadInternedString`, ids 23821 and 36603. Whether id 23821 gives the same text there as it did through `PluginGetStringResources` still needs checking. The prompt's result is still ignored, and the markers are still cleared after it returns.

Tests should cover these points:
- Cancelling the jig ends the pick loop and keeps every line picked before it.
- A picked line produces a `DatumPoint` whose source and target match the line's start and end X/Y.
- A cancelled edit re-appends the old point and does no recompute.
- Export with no points never opens a dialog.
- Cancelling the import dialog changes nothing.
- An invalid CSV reports an error and leaves `GeodeticTransformedPoints` as it was.